The scene setup names its options and rating menu containers "Options" and "Rating", while the quit menu is already called "QuitPanel". The panels should follow that same naming, becoming "OptionsPanel" and "RatingPanel", so the hierarchy reads consistently and anything that looks up panels by name finds them.

In the Scenes helper, the manager object gets child objects built with Child(manager, ...). The options container is named "Options" and the rating container "Rating", but the quit container is "QuitPanel". That mismatch makes the hierarchy harder to read. It probably also breaks, or soon will break, any code that finds panels by a "...Panel" name. The fix is just to pass "OptionsPanel" and "RatingPanel" as the child names. The buttons under them, such as Sound, Scare, Credits, Back, Rate and Later, keep their names. So do the SoundOn and ScareOn images.

The risky part is anything that still uses the old strings. Scenes, prefabs, scripts calling Find or transform.Find, and tests may all look for "Options" or "Rating", and each of these needs a look and an update in the same change. A test should build the scene and check that the manager has children named OptionsPanel, RatingPanel and QuitPanel, that the old names no longer exist, and that each panel still holds its expected buttons.